The prescription-save parameter carries too little data to build a full outpatient prescription header. The print count, custom prescription class, disease summary, TCM diagnoses, agent name and ID card, ointment sides and the doctor's visit record cannot be passed through. Callers, third-party ones included, need to supply these so saved prescriptions are complete and consistent.

Today the parameter class in ZYHISBLLComm.Order holds only a few fields such as SymptomName and SaveType. The save logic therefore cannot fill the wider prescription header that OutPrescriptionInfo now models. That header covers PresCustomClassId, PrintCount, DiseaseSummary, the Chinese-medicine diagnosis, AgentName, AgentIDCard and DocRegisterId. I am adding plain auto-properties that match those names so the mapping stays one-to-one. ChinaDiagnose is a Dictionary<decimal, string> keyed by diagnosis id, because more than one TCM diagnosis can be chosen.

Some edge cases need defaults that I document. PresCustomClassId uses "-1" to mean no custom class. IsNeedSaveDiagnosis is false for third-party callers, so their prescriptions don't take on diagnoses. IsUseOldOrderMainId keeps the caller's group number instead of allocating a new one. DocRegisterId comes from the first order when it is saved. The save path and its callers still need updating so they fill these fields, and OutPrescriptionOintmentSide must exist. Tests should check that each field reaches the stored prescription, that the diagnosis flag is honoured, and that passed-in main order ids are reused.